When an attribute-of-variable is shown inside a reference selector that is not an association widget, it gets the wrong name: it should use the name of the path's end-point entity, as association widgets already do. Its value data type should also follow the current model, and come out as unknown when there is no context.

At present, `GetName` on `AttributeOfVariable` only uses the entity path's `EndPointId` resolved in the context when the context is an `AssociationWidget`. Other selectors fall through to the remaining switch arms, so they get a different name. I widen that arm to `SelectorBase`. That should cover the member and attribute reference selectors this file already imports, as well as association widgets, probably because they share that base, which I still need to confirm. The `PageVariable` alias also has to point at `Zenranix.Modeler.WebUI.Pages.PageVariable` here and in the sibling variable files, because the type now lives there.

For `GetValueDataType`, I stop delegating to `AttributePathUtil.GetValueDataType`. Instead the method returns `DataType.Unknown` when the context is null, and otherwise `DataType.FromAttribute` on `Path.ResolveNullable(context)`. The type then follows whatever attribute the path resolves to in the current model, and a missing context is handled explicitly. I still need to check other callers of the util method. A test should pin down the name under a non-association selector, `Unknown` for a null context, and the type of a resolved attribute.